In UpdateAppIcon, the local variable that holds the chosen icon is called `tag`. That name hides what it holds: an IconType value that gets compared with the stored icon, passed to the OS icon switch and saved. Readers should be able to see this from the name alone.

UpdateAppIcon starts with an IconType defaulting to GALRITIA. It switches to SELTAVEX when LocalSettingService.AppType is CustomAppType.SELTAVEX. Otherwise it sets GALRITIA again. It then calls OsApiService.ChangeIcon and saves the value in LocalSettingService.AppIconType, but only when that setting differs from the chosen value. The variable holding this value is named `tag`, which suggests a marker or label rather than the icon being applied. That makes the comparison and the save harder to follow. I am renaming it to `iconType` so it matches the IconType enum and the AppIconType setting it is checked against.

This is a rename only. The branch on app type, the redundant else that sets GALRITIA again, the differs-only check and the Save call all keep their current behaviour. I am leaving the redundant assignment alone so that this stays purely cosmetic. Every use inside the method has to change together, and nothing outside depends on a local name. Any existing test should pass unchanged: a SELTAVEX app type leads to ChangeIcon(SELTAVEX) exactly once, and a matching stored icon leads to no call.